In the test host's startup, a battle cannot be played through to its end screens. The loading screen has no texture pack, so it has no art or hint to show and nothing to hide cleanly when the battle starts. The tutorials controller has no window prefab, so whatever it shows over a battle's end has no frame sprites. Both need to be wired up so a host-run battle can go from loading to resurrection to the lose screen and back out.

Today BuildStartup creates the Tutorials root with a TutorialsController and leaves its TutorialWindowPrefab field empty. It creates the SceneLoader child under the camera and hands it to the GUI controller's SceneLoaderRoot, but puts nothing on it. Now BattleController will hide the scene loader on StartBattle and switch to the win or lose screens on FinishBattle, and the tutorials window probably shows up around that point too. With these pieces left empty, those paths are likely to hit null fields. So I fill them in. I load the tutorial window prefab with Resources.Load from GUI/Tutorial/TutorialWindow and set it by reflection, the same way this file already sets GUI controller fields, since the game types are only reached by name here. On the loader I add a SceneLoaderTexturePack and give it an Art UITexture, whose material is built with a null shader as a blank material, plus a Hint UILabel.

Both additions are guarded on the component being non-null, like the existing `if (c == null) return`, so a build that lacks the type still starts. Creating the Art and Hint children active is a guess that the pack expects them to be live. What the test should pin down is a run through the whole flow: battle frames, then tapping Modal(Clone)/Button2 on the resurrection box, then BattleLose(Clone)/Exit, logging the screens at each stage, with no exceptions from the loader or the tutorials.